Grids that were already stamped as regular grid stations of an axis are not picked up again when shop-drawing stations are collected. They get treated as supplementary instead of reusing their placement's name and uid. The build also breaks because `AlignmentOptions` is now a class and can no longer be imported as a namespace.

Right now the station collection reads each grid's data through `ShopDrawingEngine.readStationData`. It reuses the matching placement from `m_axisData.placements` only when the data belongs to this axis, is not supplementary, and has `TypeOfStation == StationType.Placement`. The station enum in use is probably `ShopDrawingStationType` now, and its member for regular grids is `Grid`, so that test has to compare against `ShopDrawingStationType.Grid`.

`AlignmentOptions` is now a class with nested types such as `PlacementItem`, so the plain `using` of it as a namespace no longer compiles. I'm switching to `using static`, as the other files do, rather than qualifying every nested type. Still to check: any other file that imports `AlignmentOptions` the old way, and whether `StationType` is still referenced anywhere. A test should stamp a grid as a non-supplementary grid station of the axis and confirm it gets back the placement's name and uid. It should also confirm a grid from another axis, or a supplementary one, does not take that placement's identity.